Across the calibration code, error-term indices, trace identifiers and complex results are wrapped in explicit casts, such as (Int32) and (FloatComplex), where the values already have the needed type. The clutter hides the arithmetic and indexing. We want these redundant casts gone, with no change in behaviour.

In this file, two methods fetch a trace's live InOutData buffer with channelAccessPoint.TraceCollection[(Int32)myTrace]. Right next to that, checkSPType(myTrace) is called with no cast. That probably means myTrace already converts to what the indexer takes, so the cast adds nothing. I want to drop it and keep the same indexer lookup. That matters here because the comment says localInOutData is the live buffer, not a copy, and is overwritten element by element. If the lookup changes, other holders of the list would stop seeing the result. I still need to check that TraceCollection has no second indexer overload that would win once the cast is gone.

The same cleanup happens in other files: (int) goes off error-term names such as ET21 and ED4, and (FloatComplex) goes off expressions that are already single precision. I am not rewriting the index constants or the arithmetic, only removing casts. For a test, I would confirm that processing a trace still writes its result into the shared InOutData list.